The band-stop FIR filter does not reject the band between its two cutoffs. Its response passes that band instead of attenuating it. Band-stop coefficients should pass frequencies below the lower cutoff Fc1 and above the upper cutoff Fc2, and attenuate the range between them.

In the `eFilterType.BandStop` case, I build the filter as the sum of a low-pass and a high-pass of the same length N, then combine them with `firFilterCoefSum`. Both recursive `CreateFirFilterCoef` calls pass the cutoffs in the caller's order (Fc1, Fc2). The existing comment says this yields a low-pass at Fc2 plus a high-pass at Fc1. That would mean the low-pass case takes its cutoff from the second slot and the high-pass case from the first; I still need to confirm this against those cases. With Fc1 below Fc2, those two passbands overlap across the middle band rather than leaving a gap, so nothing is stopped.

The least invasive fix is to swap the arguments in these two calls only. The low-pass then lands on Fc1 and the high-pass on Fc2, and I update the comment to match. Changing which slot the single-band cases read would disturb every caller of the low-pass and high-pass filters.

A test should compute the band-stop response and check three things: near-unity gain at DC and near Fs/2, and attenuation at the centre of the band.